The globe controller has magic numbers and noisy literals that make the intro and snow tuning hard to follow. The intro FOV blend divides by a hard-coded -14.152283 that silently duplicates the gap between the camera's start and intro pitch. If either rotation constant is retuned, the FOV easing drifts out of sync. The snow alpha cap is written as 275.0f/1000.0f in several places, and one scale is multiplied by 1.0f for no reason. I want these cleaned up so the tuning values read plainly and stay consistent, with no visible change to the current intro, snow fade or noise pile.

OnIntroUpdate sets Camera.main.fov by lerping from CAMERA_START_FOV to CAMERA_INTRO_FOV. It uses the camera's current x euler angle minus CAMERA_START_X_ROT, divided by the literal -14.152283f. That divisor is meant to be the full span of the intro pitch, so t runs from 0 at the start rotation to 1 at the intro rotation. The file already has CAMERA_START_X_ROT and CAMERA_INTRO_X_ROT. Hard-coding their difference means changing either constant breaks the easing, with no error to show it. FOV would stop short of its target or reach it too early, since Mathf.Lerp clamps t to the 0–1 range. I'll divide by (CAMERA_INTRO_X_ROT - CAMERA_START_X_ROT) so the span always follows the constants.

Before trusting this as behavior-neutral, I need to check the values of those two constants. Their difference should come to about -14.152283 for the intro to look the same. If it doesn't, the old literal was already stale, and the new form changes the FOV curve. That may be a fix, but it is still a visible change. I also have to make sure the two constants are never equal, or the division blows up.

One thing stays as it is. eulerAngles.x wraps into the 0–360 range, so the subtraction only works if the intro rotation doesn't cross the wrap point. I'm not touching that here. A named span doesn't make it any worse than the literal did.

The snow alpha cap appears three times as 275.0f/1000.0f: in the initial tint of snowParticleIntroMat and in both Mathf.Clamp calls in the snow crossfade. Writing 0.275f gives the same value and reads as what it is. I'm keeping it inline rather than adding a new constant so the change stays small. The crossfade steps of 0.001f in and 0.007f out stay untouched. I'm also dropping the pointless "* 1.0f" on noisePileObject's localScale. Vector3.one is identical.

For testing, I want to pin OnIntroUpdate at the two ends. With the camera's x rotation at CAMERA_START_X_ROT, FOV should equal CAMERA_START_FOV, and at CAMERA_INTRO_X_ROT it should equal CAMERA_INTRO_FOV. A midpoint check should give the average of the two FOVs. I also want a check that the snow materials' alpha never goes past 0.275 during the crossfade, and that the intro snow starts at that value.